The signature upgrade program mishandles two ordinary data cases. When another signer's name starts with the current signer's name, for example "Doe, Johnny" before "Doe, John", it takes the wrong bracketed block from the meaning text. A document whose signing date is empty should be skipped and reported in the warning, not stop the run. The run should also still return a warning, rather than fail silently, on a database that lacks the signature mechanism.

Today the signer's block is found with a plain IndexOf of "[" followed by SignerFullName. In "[Doe, Johnny 3/1/2020]Rejected[Doe, John 3/4/2020]Approved" that lands on Johnny's header, so John's signature would carry "Rejected". I am changing the search to accept a hit only when the character after the name is a space or "]", or when the name runs to the end of the text, and otherwise to keep scanning. Both SignatureMemo paths also use Replace, which edits every copy of a header. I am switching them to an Insert at meaningHeaderEndPosition so that only this signer's header gets the step description. The date is read with Convert.ToDateTime on the raw string. The comment says an empty date becomes DateTime.MinValue, but an empty string fails to parse. I am mapping an empty or null value to MinValue directly, so the existing empty-date report just after it runs instead.

The tests need to cover these cases. One test has two documents. D1 has the Johnny/John meaning text and a valid date. D2 is signed by John with an empty date. The test expects a non-empty warning, exactly one signature, and that signature on D1 with meaning "Approved". A second test opens a bare session whose database was never set up for signatures. It expects Execute to return a non-empty warning instead of failing. I still need to check what that path does internally.